The test that checks a login elsewhere logs the current session out with a security alert blocks synchronously on an HTTP post by calling `.Wait()`. That risks deadlocks and hides exceptions inside an AggregateException. The test should await the second login asynchronously instead.

In `ALoginElsewhereLogsThisSessionOutWithASecurityAlert`, a second `HttpClient` posts credentials to `api/Login` and then calls `.Wait()` on the returned task. This is sync-over-async. It ties up a thread while it waits, can deadlock under some synchronization contexts, and wraps any failure in an AggregateException, so the cause is harder to read. xUnit runs tests that return `Task`, so the cleanest fix is to make the method `async Task` and `await` the post. Keeping `.Wait()` but unwrapping exceptions would clean up the error but still block, so I'm not doing that.

The await sits inside the `using` block for `other`, so the client is disposed only after the post finishes, which is the same order as before. The later calls like `host.Run` stay synchronous. The file needs `using System.Threading.Tasks`. The assertion still has to show that "Security Alert" appears after navigating.